Choosing a language in the Settings screen is broken against the current LanguageApi. It refers to language codes that LanguageApi does not expose. It also saves the choice in a way that does not match what LanguageApi keeps in config.db, which is the language's display name (such as "Slovak") rather than a code. Picking any of the eight languages should switch the texts to that language and remember the choice for later sessions. Otherwise the language menu cannot be relied on and the player's preference is lost.

Today the switch in Settings maps each Language enum name to two calls. One is LanguageManager.Instance.ChangeLanguage with LanguageApi.SLOVAK and the like. The other is a static LanguageApi.setLanguage given that same value. LanguageApi defines neither. It holds only a names array ("Slovak", "Japanese", …) and a private codes array ("sk-rSK", "ja-rJP", …), and its getLanguage is an instance method. Its summary says it stores the chosen language name in the settings table. So the code lookups have nothing to resolve to. setLanguage is probably an instance method too, and the persisted value should be a name, not a code. I need to check its exact signature.

LanguageManager does need codes, because those are what the texts are keyed by. So I'll make LanguageApi expose one public constant per language and build its private codes array from those constants. That keeps the code strings in one place and lets ChangeLanguage keep its current form. For saving, I'll create a LanguageApi instance and pass the display name exactly as spelled in the names array. I could instead pass the code and have setLanguage translate it, but that would cut against the class's stated contract of storing names. It would also leave getLanguage's lookup, which probably maps a stored name back to a code, working on the wrong kind of value.

The match between enum names and stored names is done by hand, so each string literal must match an entry in names exactly, including capitalisation. A mismatch would probably save something getLanguage can't map back. The switch keys on Enum.GetName, so the order of the Language enum and of the names array doesn't matter. The default branch loads English without calling setLanguage, and it stays as it is. Whatever LanguageApi's constructor does, such as opening config.db, will now run on every language change, and I should look at that.

A test should select each of the eight languages and check two things. ChangeLanguage should get the matching code, and the stored setting should hold the matching name so that a fresh LanguageApi's getLanguage returns the same code. The related social files are moving from SocialManager to GamesServicesManager, which now provides PlayerImage, in the same pass. I should make sure no reference to the old manager is left.